Two bugs affect how the TMEM configurator draws trigger nodes and warning/critical areas. When a trigger has a custom trigger point, its node line should be cut down to the configured position. Today it is only cut when the position lies beyond the line's length, so a custom point placed inside the line is ignored. Separately, when the same power value appears more than once in the power samples, areas open and close at the location of its first occurrence rather than the current sample. The result is misplaced or collapsed areas. Both should match the actual data.

In the trigger branch, when the settings are TriggerSettings with TriggerPointSettings.isCustom, the line a is replaced by VectorCalc.getSubsegment(a, 0, Pos). This happens only when Pos > VectorCalc.getLength(a). The condition is backwards. A subsegment from 0 to Pos only shortens the line when Pos is smaller than its length. When Pos is larger, the call asks for a segment past the end, which at best leaves the line as it is. So custom points inside the line never take effect. I will flip the test to Pos < getLength(a) and correct the comment so it says the same thing. When Pos equals the length, nothing needs to change, and a strict comparison skips that case. I have not confirmed how getSubsegment handles a Pos of zero or less. It still needs a look, though it is outside this fix.

The area loop walks powerList with foreach and looks up the matching point with pointList1[powerList.IndexOf(p)]. IndexOf returns the first index holding an equal value. Repeated power readings are common, for example a flat stretch or clamped values. When one repeats, the area starts or ends at an earlier point than the current sample. It can even close at the same point where it opened, or before it. IndexOf also scans the list on every lookup, so the loop is quadratic.

The clean fix is to iterate by index and use that same idx for powerList and pointList1. Keeping a separate counter inside the foreach would also work, but it could drift from the loop if someone later adds a continue. An indexed for loop makes the pairing explicit. This relies on pointList1 being at least as long as powerList. The old code made the same assumption, so it does not change. All four CloseArea calls and both AOIElement constructions need the switch, and the state flags stay as they are.

Tests should cover both fixes. For the trigger, a custom point with Pos less than the line length should give a line of length Pos. A Pos greater than or equal to the length should leave the line unchanged. For the areas, the test needs a power sequence with a repeated value that both opens and later closes an area. The area's start and end points must be the points at the actual sample positions.